Command handler registrations are written inconsistently across the codebase. Some use a RegistryGroup named argument, others use argument orders or labels such as Tags, service:, registrationGroup: or tags:. We want one uniform AutoRegister form everywhere, so handlers read the same and are reliably grouped under "CommandHandlers".

SetStaticGraphicsIconCommandHandler is registered with AutoRegister(LifestyleType.Scoped, the ICommandHandlerBase service type, false, RegistryGroup = "CommandHandlers"). Its siblings vary. Some put the type first with Tags = ["CommandHandlers"]. Others use service:, registrationGroup: or tags: named arguments, and UpdateTagCommandHandler uses an AutoRegistration.CommandHandlers constant. These variants probably depend on different constructor overloads or properties of the attribute, which is fragile and hard to scan. I'll settle on a single positional form: lifestyle, service type, false, then the group string "CommandHandlers".

For this handler, only the last argument changes. The named RegistryGroup becomes a positional string, while the lifestyle and service type stay as they are. I still need to check that the attribute has a constructor taking the group as a fourth positional parameter, and what happens to the older named properties and overloads. The remaining handlers across the project must move to the same form. A test should confirm that every handler still resolves as scoped and is found under the "CommandHandlers" group.